The home screen's appointment list, doctor carousel and location carousel can show stale data. New or changed bookings do not appear until much later. Each time these home lists load or page further, they should fetch current data. Past appointments should still list newest first. This matters because patients rely on the home screen to see what is booked.

Today this view model calls BookingService.Instance.GetAppointment twice. The first load asks for MaxItemsNumber + 1 items, where the extra item only signals that a "see more" card is needed. LoadMore asks for MaxItemsNumber per page. Both calls pass noLoader: false and pastAppointment: PastAppointments, and neither asks the service to bypass any stored result. The service signature is probably being reworked to drop the loader flag and take a refresh request plus an explicit ordering flag. That rework is why every caller has to move together. I am passing isRefreshRequired: true so each load reflects current bookings. The old pastAppointment value becomes orderDesc: PastAppointments, so past appointments still come newest first and upcoming ones ascending.

Other callers need the same update. The appointment-details lookup moves to the renamed named arguments with isRefreshRequired: true. GetRegularResources and GetRegularLocation get a true refresh argument. The paging arithmetic, including the +1 probe item and PageNumber starting LoadMore at 2, stays as it is. The ConfigureAwait(false) path still touches Items only on the main thread. A test should confirm that a second load returns newly added appointments, and that past appointments arrive in descending order.